The Treasure Hunt battle view does not come up properly because its mix control is set up the wrong way round. The view should load with the mix sprite and the mix button on one object, and tapping it should still call "mix".

When the View_TreasureHunt prefab is prepared, the code treats mixSprite as the reference that already exists. It takes mixSprite.gameObject and adds a UIButtonMessage to it to get mixButton. Then it points the button's target at the view and its functionName at "mix". Probably the prefab actually holds the mixButton reference and leaves mixSprite empty. In that case mixSprite.gameObject fails while the view is being prepared. The mix button and its sprite are one object, so I will flip the direction: start from hunt.mixButton.gameObject and add the UISprite there for mixSprite. The target and functionName wiring stays as it is.

I could look the sprite up by name with gearPart, as skillTable is. But there is no separate child to find, so adding the component to the button's own object is the direct way. I still need to check that this object has no UISprite already, because a second one would draw twice. A test should open the treasure hunt view, check that mixSprite and mixButton are on the same object, and tap the button to confirm that "mix" is reached.